The date filter button throws an ArgumentOutOfRangeException when an unnamed date filter uses the "last 15 days", "last 3 months" or custom time range, because only Today, Week, Month, Year and Specific get a label. Those filters should show a proper label instead: "Last 15 days" and "Last 3 months" as localized text, and a custom range as its effective date range, the same way a specific-date filter is shown.

The label code returns FilterName when the filter has one. Otherwise it switches on SinceTimeType. Today, Week, Month and Year map to localized strings, Specific falls through to GetEffectiveFilterText, and any other value hits the default branch, which throws ArgumentOutOfRangeException. SinceTimeType also has FifteenDays, ThreeMonths and Custom. An unnamed filter of any of those three kinds therefore crashes the label code instead of producing text. The throw is deliberate, so I keep it for values that really are unknown and add the missing cases next to the existing ones.

FifteenDays and ThreeMonths are fixed relative ranges like Week or Month, so they get fixed labels: PlasticLocalization.Name.Last15Days and Last3Months. I need to check that those keys exist with sensible text. Custom, like Specific, holds explicit dates, so a static label would hide its range. It shares the Specific branch and shows GetEffectiveFilterText. That helper is probably fine with Custom's date fields, but I should confirm it. The comment above the switch should also mention Custom. A test should cover an unnamed filter of each of the three types and check that no exception is thrown. It should check the localized label for the two relative ranges, check that Custom returns the same text as GetEffectiveFilterText, and check that a named filter still returns its FilterName.